The editor-mode checks in the function block drawing code still use the old all-caps members of EnumEditorMode, such as EDIT and SIMULATION. That enum now uses Pascal-case names (Edit, Simulation, Monitor), so these references no longer line up with it. The drawing code needs to match the current enum so the project builds. Edit-only hover frames and simulation-only block information should keep behaving exactly as they do today.

In this file the draw path checks gs.EditMode against EnumEditorMode.EDIT before drawing hover frames. The static block information is drawn when GlobalFunctions.EditorMode is not EnumEditorMode.SIMULATION and the block is neither a SOCKET nor a PLUG. The simulation-data path checks for SIMULATION and also requires ValidateFunctionBlockData. The enum's members are being renamed to Edit, Simulation and Monitor, so these three references have to follow. Only the names change. Each comparison stays the same comparison, so no logic changes here. I could keep the old names as aliases on the enum, but that leaves two spellings in use. Other files also compare against these modes, so renaming every call site is cleaner.

The same rename affects the wire drawing and pen and brush selection code. A few places also used modes that no longer exist (SL, PROGRAM_MODE, ONLINE_MODE) and now map onto Simulation or Monitor. Those mappings are worth a careful look, but they are outside this file. Beyond building cleanly, a test should pin down that hover frames appear only in Edit mode. It should also pin down that block-specific information is drawn outside Simulation for ordinary blocks, and in Simulation only when validation passes.